The sprite-frame animation test only checks that frames "0", "1" and "2" each show up at some point. It would still pass if frames played in the wrong order or never wrapped back to the start. It should confirm that the frames cycle in sequence and loop.

Right now the test steps 10 frames, then samples `sprite.sprite.name` thirty times at 7-step intervals. It compares the distinct, sorted names to 0, 1, 2. Sorting and deduplicating throws away order. So a reversed, shuffled or stuck-then-jumping animation passes, as long as each frame appears once. The fixed step counts also tie the result to how the sampling interval lines up with `mTimer = 0.1f`. Neither of these pins down the looping behaviour.

I want to drive the host with `UnityHost.RunUntil`, capped at 100. A broken animation then fails the assertion instead of hanging. On each tick I record the shown name only when it differs from the last recorded one, so repeated frames collapse into single transitions. I stop once four transitions are captured and assert the exact sequence "1", "2", "0", "1". That covers forward order and the wrap from the last frame back to the first, plus one more step. The first recorded name should be "1" because the animation probably advances off frame 0 before the first check. That is worth confirming against the behaviour of `RunUntil`. I null-guard the sprite because it may not be assigned on the earliest tick.